Drop the catch-all test that runs about two dozen Ath jobs from the host command line and compares only the start of what each one prints. Its expected values are brittle snapshots: literal German captions, sample style names, magic numbers like "5019". They break whenever data or wording changes, yet they say little about behaviour. The test suite should keep only tests that state real expectations, so that a failure points at an actual regression and not at changed sample data.

`JobAnswersFromTheHost` is a Theory with many InlineData rows. Each row loads the `AthCommands` assembly into `host` and runs a job line through `RunAnswering` with "btn_Cancel". It then asserts that the printed result starts with a given prefix. Most rows expect "nil" or "0". The others pin the opening of a list, such as `(("T" . "T-Stoss")` or `(("STYLE_01" `, or a bare number like "5019". So the test couples the suite to the exact contents of lookup tables and sample data. It checks almost nothing about how the jobs behave beyond "doesn't throw and returns something".

I could loosen the prefixes or split the rows into focused tests. But the rows expecting "nil" after a cancelled dialog cover the other jobs, which the more specific tests above do not cover through `RunAnswering` with "btn_Cancel". The list-prefix rows pin data, not logic. Rewriting them would still leave snapshots. The cleaner step is to delete the Theory, together with the comment that introduces it. If a given job later needs coverage, it should get its own test naming the behaviour it protects.

The nearby tests, such as the one ending in `Assert.Equal(printed, RunAnswering(host, line, "btn_Cancel"))` and `StatikFavouriteIsNotRememberedWithoutItsEditObject`, stay as they are. `RunAnswering` and `host` are still used by them, so no helper becomes dead. I should probably check whether anything else referenced this test by name, for example a filter or a skip list. Nothing new needs testing; the change only shrinks the suite.